The helix/spiral feature dialog gives no way to see the helix that its current values would produce. A user changing height, revolutions, pitch, taper, direction or the start and end conditions only finds out what they made after the operation runs. The dialog side should be able to get the helix path for the current settings in part coordinates. It should run about the chosen sketch line and start at the centre of the sketch's closed figures, so it can be drawn as a live preview. When there is no axis or no profile, there should be no preview.

This dialog data class already holds every value that defines the helix. It has the selected axis, a clockwise flag, a reverse flag, the helix type and the pitch type. It has the height, revolutions, pitch, pitch end, pitch ratio and taper parameters. It also has the start and end condition types with their transition and flat angle parameters. None of this can be turned into geometry from here, so a preview has nothing to draw. The engineering session's XYZ helper probably already builds helix figure data from these inputs. I want a single method that gathers them and hands back a PolyLineXYZ.

The axis is a sketch entity whose figure I cast to LineUV. I map its start and end through the sketch plane's mapUVtoXYZ to get an axis point and a direction vector in part space. For the start point I use the plane-mapped centroid of the sketch figure, because that is what the operation sweeps. I return null when there is no selected axis, no sketch, no figure, or the figure has no closed figures. Each parameter may be unset, so each one falls back to 0.0 when it is null. Angle parameters are passed in radians through getAngle().getRadians().

One risk is that the cast to LineUV assumes the axis is always a line. That should hold if selection only accepts lines, but it needs checking. The preview and the actual operation must also agree on how the start point and axis direction are chosen. A test should pin down three things. It should check that null comes back without an axis or with an empty profile. It should check that the first point sits at the mapped centroid. And it should check that the curve advances along the mapped axis by the given height.